In the nested pit solver, some local variable names say the wrong thing about what they hold. The overall stopwatch is called `root`, which reads like the root-iteration count or a root node. The per-subproblem precedence graph is called `components`, which suggests a set of connected components instead of a single local graph. Someone reading or changing the solver can easily misread the timing or arc-count values reported in each `NestedPitSolution`. Please rename these locals to match their contents. Behaviour, results and reported statistics must stay exactly the same.

The entry method starts a `Stopwatch` named `root` and reads its `Elapsed` for the widest-pit solution. That solution is also built from `largest.RootIterations`. So the variable named `root` sits next to a field about root iterations, and a reader can think the two are related. I'll rename it `stopwatch`. Nearby there is already `timer` for the per-subproblem timing, so `stopwatch` makes it clear this one is the top-level clock. The only other use shown is the `Elapsed` read in the `result[^1]` constructor, and that needs the new name too. Later code in the method may also read it. I still need to check the whole method so no reference stays on the old name. The compiler will flag any I miss.

In the subproblem solver, `PrecedenceGraph.Create(ids.Count, Arcs, token)` builds one graph over the local id range, and it is stored as `components`. Nothing about it is a component list. It is the local precedence graph passed to `PseudoflowSolver.Solve`, and its `ArcCount` goes into the returned `NestedPitSolution`. `localGraph` fits the naming already used around it: `localLower`, `local`, `ids`. Its two uses are the `Solve` call and the `ArcCount` argument, and both take the new name.

This is a rename of locals only. No signatures, comments or logic change, and the cancellation polling every 8192 items stays as it is. I'll make sure neither new name collides with something else in the enclosing scope or with the local function `Arcs`. No new test is needed. The existing tests should pass unchanged, with the same selected blocks, economic values, node and arc counts, and iteration counts. Elapsed times can't be compared exactly between runs, but they come from the same stopwatch reads as before.